The level-select arrow scripts are hard to read. Their conditions are wrapped in redundant boolean casts, and there are throwaway temporaries and explicit Component casts. I want them cleaned up so the code reads naturally, without changing how the arrows behave or how their cooldown works.

LeftArrowScript's OnMouseDown checks `(bool)(Ready)`, which just tests a field that is already a bool. The re-arm check in the update method is written as `(bool) !((bool)(Time.time <= LastTouch + 0.5f))`, which is the same as a plain negated comparison. RightArrowScript has the same kind of noise. It uses throwaway locals like `num` and `num2` in chained assignments, and it casts to UnityEngine.Component before reaching `audio` and `renderer`, which the MonoBehaviour exposes directly. None of this changes what the code does, but it hides the actual logic.

I am dropping the casts and keeping each comparison exactly as it is, so `!(Time.time <= LastTouch + 0.5f)` stays a negated `<=`. In RightArrowScript the re-arm test is already `>`, so both arrows still re-arm only once strictly more than 0.5 s have passed. Neither script gets a bounds check on LevelSelected; the comments say SwipeScript is relied on for that. There is no new behaviour to test. A quick check is enough: tap an arrow and confirm it greys out, ignores taps during the cooldown, then re-arms and restores full colour.